The group-handling code in the process wizard's conditional-rule controls is cluttered with explicit casts to Group on items read from lists that probably already hold Group values. The same redundant-cast noise shows up elsewhere in these controls. I want it removed so the code reads plainly and a cast no longer hints at a type uncertainty that isn't there. Behaviour must not change.

When a new group is nested, the code reads from gr at index 0, or at gr.Count - 1 when there is more than one match. It also walks innerGroups to resolve each actualGroup's Parent, and loops over selectedGroups before calling GetGroupThatIsEqual with testGroup. Every one of those reads wraps the element in a (Group) cast. These collections are probably typed as lists of Group already, so the casts compile to nothing and only add noise. I'll confirm the declared element types of gr, innerGroups and selectedGroups before dropping anything. If one of them is a non-generic list, removing its cast would break the build, and that list should become generic instead of keeping the cast.

The fix is to drop the casts and leave the indexing, the Count branches, the Parent assignment and the Groups.Add calls exactly as they are. Where the code uses var, as with returnedGroup, the inferred type must still come out as Group. The same cleanup belongs in the sibling controls too: the SolriVoPart casts on Left and Right, the SharePointField cast on _properties items, and the DependencyObject cast on the ComboBox passed to VisualTreeHelper.GetParent. Since nothing changes in behaviour, existing tests on group nesting and selection should pass unchanged. They should still pin down that a new group attaches to the last matching group when there are several matches.